The comments in the main menu tests still carry job labels such as "J2-J9, J43" and "J40". Readers can't resolve those labels from the code, and they don't help. The comments should describe what each test covers in plain words, with the test behaviour left exactly as it is.

The class header comment on MainMenuTests lists what the tests cover: the buttons, the seven-day login, the offline reward, options, CD key, platform grants and pages, saved progress and server switches. It also puts a parenthetical job range in front of that list. Further down, the comment about the word toast in the online reward test has a similar parenthetical. The labels probably point at some external tracking scheme. Inside the code they are just noise, and they could go stale or mislead anyone who tries to map them to something. The prose around them already explains what is tested, so I can delete the parentheticals and leave the surrounding wording alone.

This is a comment-only edit. The assertions on PanelSevenLogin, PanelOnlineReward and the ShowWordTips text "领取成功" stay untouched, so no test needs adjusting. Similar labels probably appear in other test files, and those are worth checking so the style stays consistent.